The customer album-model photo page carries leftover clutter. The fetched list is copied into a redundant alias before it is counted and looped over. The tap handler also builds a trimmed image address that nothing ever reads. The page should behave exactly as it does now, but read plainly, so later edits don't trip over dead or duplicated values.

Right now the method awaits AlbumModeliFotograflariGetir into liste_AlbumModelleriFotograflari. It then assigns that same reference to result and uses result for the Count() and the foreach. The alias adds nothing, so I'll count and iterate the original list directly. The loop rewrites each item's FotografYolu in place. Iterating the same reference keeps that mutation on the same objects, so nothing downstream should notice.

In OnTapGestureRecognizerTapped, imageSource is computed by splitting image.Source's text at the first '?' and stripping "Uri: ". It is never used, because the modal carousel gets list_Allimages, the tapped image and _ayarlar. I'll delete the local and its comment rather than pass it along. Wiring it in would change what the carousel receives, and this is a cleanup, not a behaviour change. The sibling pages get the same treatment of redundant ToString calls and duplicated increments. A quick check should confirm the grid still fills when there are photos and skips when the count is zero, and that tapping still opens the carousel on the tapped image.